The battle AI code is hard to read and maintain because its shared geometry helpers, the per-unit action-permission object and that object's flags all have opaque names. In the movement and enemy-search logic you see calls such as a range check, a distance function and a mid-line offset that give no hint of what they do, so comments have to spell out their meaning. We want these helpers, the permission type and its flags to carry descriptive names across the AI code. Behaviour must stay exactly the same; the goal is readability only.

This unit class leans on the shared static helper class T8ABB at every step of its turn. ME4D1(this, target, range) decides whether a target is in attack range, and a true result flips the unit to HeroST.Fighting. M173E4D2 gives the distance between two node positions and feeds the len scoring in the nearest-enemy and in-range-enemy searches. ME4D2(P9591DC) returns the sideways offset that the one-off opening move adds to x. The P9134 property is typed T8ADA, and its P3608 flag gates whether the path counts as usable. Nothing here is broken. The trouble is that none of these names say what they mean, so the comment above pathUsable has to restate "P9134.P3608" in prose, and a reader has to leave the file to work out ME4D1.

I'm going to rename, not wrap. I could add well-named forwarding members next to the old ones, but that leaves two names for one thing, which is how stale aliases pile up. TA41 already carries InFindEnemyCache and Owner purely as friendlier names for F2397141 and F7206. I'm removing those too. Whatever still uses them, probably AI_Battlefield, needs a look and has to move to the underlying members. So T8ABB becomes AIExtension, with IsWithinCellRange, Distance, GetPositionMidLine, GetOpponentFlag, IsAdjacent, Subtract, Normalize, GetAngle, AngleToDirection and DirectionToVector. T8ADA becomes ActionRestriction, with CanMove, CanUseSpecialSkill and CanUseNormalSkill. PowerAttr's P35EE becomes Power.

In this file the edits are mechanical. The P9134 override's return type changes to ActionRestriction. pathUsable reads P9134.CanMove, and its comment now names CanMove instead of P3608. The opening move uses GetPositionMidLine. Every M173E4D2 and ME4D1 call in the distance and range searches switches to Distance and IsWithinCellRange. I keep the expression shapes as they are. pathUsable still parses as (CanMove && !F4795D4) || P989276 == 0, which is what its comment describes. The hasR branches still call the range check before comparing len with minLen in the first branch, and after len > minLen in the else-if. Argument order stays the same everywhere, including Distance's (x1, y1, x2, y2).

Because the abstract P9134 lives on TA41, every override has to change in the same pass or the build fails. That covers AI_Hero, T16B2F and this class, plus anything else deriving from TA41. T16B2F also builds its helper through PrivaLix.Create<T8ADA>, and that has to become ActionRestriction. The other T8ABB call sites need the same rename: AI_Hero's CorrectDir and nearest-enemy loop, T16B2F's nearest-unit search and formation code, TA41's attack, facing and skill paths, and the target selector's opponent flag and power comparison. Comments that quote the old names, such as "When P13335E8 is false" and "the M192E59E position test", should be reworded so they don't drift.

The main risk is a half-done rename. Since the old names go away entirely, the compiler catches any caller I miss, which is one more reason to avoid aliases. The subtler risk is pointing a call at the wrong target, for example swapping GetPositionMidLine and GetOpponentFlag because the old names looked alike. I'll check each mapping against the helper's body, not rely on name similarity.

For tests, the build itself is the first gate. Beyond that, I want fixed-seed battle runs to produce the same outcomes as before. The commented example should still hold: distance 50 to a soldier on the same row with A_3 of 10 and A_4 of 5 gives len 35. A target inside atkRange should still switch the unit to Fighting without moving it. And with P989276 at zero, the one-off move should still run even when CanMove is false.